The Tc3XmlConverter source files, and some in Tc2XmlConverter, carry using directives that nothing references. They cause compiler and IDE "unnecessary using" noise, add apparent coupling to unrelated namespaces, and make real dependencies hard to see. The aim is import lists that name only the namespaces each file actually uses, with behaviour unchanged.

This file imports UtilsNameSpace, FenteFen.SafetyAppLang.ImportExport.Tc3XmlConverter and Privalix.Serialization.MiscTypes. My reading is that no type from these three resolves through them here. The other imports are still needed: System, the collections, Linq, Microsoft.Build.Evaluation, the SafetyProject and AliasDeviceHandling namespaces, Resources.Properties and Variables.GVL. I drop only the three unused ones. I would rather not reorder or consolidate the rest, so the change stays reviewable. Editing the project-wide analyzer settings or suppressing the warnings would hide the problem rather than fix it.

The same cleanup applies to the sibling converter files. Those files mostly drop imports of Ports, GUIDs, Descriptions and Models sub-namespaces. The CE15 alias stays. The main risk is a silent change in which type a name resolves to, or an extension method that disappears from scope. So for every file I need a clean build with no new errors and no change in overload resolution. The existing import and export tests should pass unchanged.